When a player opens the help for arm skills from the knight gear screen, the information menu should explain how arm skills work. It should also list each skill from the game data on its own row, giving the troop types the skill applies to and the skill's kind. Players need this to understand what their knights' arms do and when those skills unlock.

The only change is a new test, so I am working from the existing test file. The flow it exercises already exists in code: opening Generals' Quarters, going into Knights, then Equip, reaching GearMenu with its GearEquipment tab, tapping that tab's skillButton, and ending on a SkillInformationMenu. The piece that needs pinning is what that menu shows. I want the intro text asserted exactly: "A knight's arms give his troops their skills.\n\nA skill opens as the arm gains stars." I also want the per-skill rows asserted. Each row's troop list is drawn as a comma-joined string, and the skill kind is drawn as the next text.

For rows I check position rather than mere presence. I look up the index of "Supply Wagon, Militia, Scout" and of "Cavalry, Heavy Cavalry" in PlayerLoop.DrawnTexts() and assert that the following entry is "Life". This ties each kind to its troops, and that pairing is the thing a player reads. The setup mirrors the other tests here: quarters built at level 1, gearMainControl set to "1", and fte101 marked done so the tutorial stays out of the way. Whether the menu renders exactly like this still needs a look against the current code.